A second test now also needs to lower the maximum quarantine size while the service is running. The test that checks size enforcement deletes the oldest archive does this inline: it writes a policy file, fetches the policy, then deletes the file and fetches again. When it finishes, nothing waits for the default policy to be back in effect, so a small cap can leak into later tests. Tests need one shared way to apply a temporary cap and reliably restore the default afterwards.

Right now this test writes a QuarantinePolicy XML with MaxQuarantineSizeBytes set to nine tenths of the three archives' total size. It calls SettingsPolicyProvider.Instance.StartFetchPolicy, waits for the oldest archive to get a DeleteId, and checks the other two still have none. In its finally block it deletes the file and calls StartFetchPolicy again. That fetch runs in a Task, and nothing waits for it to finish. The new test that imports the same archive twice needs a 100-byte cap too, and copying this block into it would repeat the same problem.

I'll move this into a shared helper next to the other test utilities. It takes the cap and a check to run. On exit it writes an empty SettingsPolicies file and waits until the provider's MaxQuarantineSizeBytes equals a fresh QuarantinePolicy's default, and only then deletes the file. The helper doesn't call StartFetchPolicy itself, so it relies on the provider re-fetching whenever the policy file is written. That means the provider has to start watching the file. This test should still show that the oldest archive goes and the newer two stay.